On the relay order entry form, the school check across the four swimmer boxes fails with an error when fewer than four boxes hold a known swimmer. A partly filled or mistyped order should be treated as having no shared school ("空"), not crash the form.

CheckGaku loops over the four swimmer boxes and collects each known swimmer's 学校コード into sgakus. It then compares sgakus(0) through sgakus(3) directly. The list probably only grows when a box names a swimmer it can look up. An empty box or an unknown number therefore leaves it shorter than four, and the indexing throws. The function should only answer "異" when four real codes disagree. Too few known swimmers is closer to the empty case, so I return "空" as soon as the count is under four. The existing comparison then only ever sees a full list.

I could pad the list with empty strings instead. But that mixes "no swimmer" with "swimmer whose school is blank", and both already map to "空" here anyway. An early return is clearer and keeps the original comparison untouched. I also update the summary comment to match.

A test should fill in three or fewer boxes, or one unknown swimmer number, and confirm the form reports the empty state instead of throwing. Four matching and four mixed schools should still give the shared code and "異".